In AnimEventInstancePrefab, the instantiated prefab is kept as a plain Object and cast back to GameObject on every transform call. It's noisy and hides the real type. It should be typed as what it is, with the same parenting, position and scale behaviour. This matches the redundant-cast cleanup going on elsewhere.

Right now the result of GameObject.Instantiate is cast with "as GameObject" and then stored in an Object variable. Each of the three following lines then casts it back to GameObject before setting transform.parent, localPosition and localScale. The variable's declared type throws away the information the "as" cast just produced, so the repeated casts do nothing but add clutter. I'll declare obj as GameObject and drop the inner casts.

Behaviour stays the same. The existing comment notes that a non-GameObject asset gives null and the transform calls then throw. Today that would be a NullReferenceException from calling transform on the null result of the explicit casts. With the new form it comes from calling obj.transform on null. Adding a null guard would be a behaviour change, so I'm leaving it out of this cleanup. A test would confirm that the instance is parented to this transform at zero local position and unit scale.